In the print preview's balance calculation, database errors are collected but never shown, so a failed update passes silently and the report can show wrong totals with no warning. The updates that write account totals and the summed figure also match rows only by account number. They ignore the product version the other queries use, so they may overwrite rows that belong to another version. The routines should report any collected error to the user as a warning, and these updates should touch only the rows for the current product version.

Each of the three routines I'm touching builds an update through PAR (Begin with QueryKind.Update, AddUpdateColumn, AddWhereClause, ExecuteQuery). Each catches DataAccessException and appends the message to sError. Nothing after that reads sError. The two updates also have a single where clause on the account column, whose final argument is string.Empty. That argument is probably the connector to a following clause, so these statements filter on the account number alone. Elsewhere the table seems to be scoped by AuthenticationService.ProductVersion2. That probably means every version's row for the account gets the same value.

For the filter, I chain a second AddWhereClause on the version column, comparing it to AuthenticationService.ProductVersion2. The first clause then needs ResourceStrings.blt(1964397442) as its connector instead of string.Empty, and the last clause keeps string.Empty. I'm reusing the column and operator resource ids the file already uses for the version condition, not new literals, to keep things consistent. I still need to check that every other update and select on this table in the form is scoped the same way. If one isn't, totals could still mix versions.

For the errors, I show sError in a MessageBox with AppMessages.AppName as the title and a warning icon, only when it is non-empty. I don't throw or log instead, because the rest of the form reports to the user through message boxes and a failed sub-step shouldn't abort the preview. In the routine that decrements kodeSubAccountPendapatan, the check goes after the decrement, so the depth counter stays balanced even when a message appears. One edge case: that routine tracks recursion depth, so if sError is a field rather than a local, a nested call may show the accumulated text and the outer call may show it again. I need to check how sError is declared and whether it gets cleared. Showing an error twice is better than not showing it, but it is worth a look.

A test should run the update against data with two product versions for the same account and check that only the current version's row gets the new total and sum. It should also force an update to fail and check that exactly one warning appears with the collected message, and that no dialog appears when nothing fails.